The monitor engine records a failed alert delivery for retry in two places: when an individual alert fails, and in the later path that re-queues every pending alert so future cycles send it again. Both copies of the attempt counting are written out separately. The retry bookkeeping should live in one place so the two paths cannot drift apart, with behaviour unchanged.

Right now the same two statements appear twice in the delivery code. One copy is in the else branch taken when an alert is not delivered, and the other is in the loop over `deliver` that probably runs when the whole send fails, so those alerts are kept. Each copy reads any existing `_retry` entry for `a.Key` and takes its `Attempts` (zero if there is none). It adds one, then stores the alert with that count and `now + RetryEvery` as the next time. Only the first copy carries the comment about attempts counting up and the five-failure cap. Anyone changing the rule has to remember to change both copies.

I'll pull this into a small private method that takes the alert and `now`, and move the comment there so it describes the one real implementation. Both call sites then make a single call. The logic stays exactly as it is: same key, same increment from the stored entry, same `RetryEvery` offset. Nothing outside this class needs to change. A test should pin down that two consecutive failures of the same alert, through either path or a mix of both, leave Attempts at 2 with the next time set `RetryEvery` after the latest failure.